Tapping a favorite section header does not reliably expand or collapse it. A single tap can run the toggle twice, and the click handler's enabled check starts out off. Each tap on an enabled header should toggle it exactly once, and headers should start enabled.

Right now the header wires clicks two ways. There is a binding of "Click" to ToggleExpandCommand, and there is also Click += OnClick. The overridden Enabled is a plain auto-property, so it keeps its own flag, which OnClick checks, and that flag starts as false. Until something sets it, OnClick probably ignores taps and only the binding toggles. Once Enabled is true, a tap likely runs the toggle through both paths, so the section flips and flips back. The binding also ignores Enabled completely.

I'll drop the "Click" binding and make OnClick the single path, because that path respects Enabled. Then I'll start Enabled as true so headers respond by default, and fix the doc comment to match. I still need to confirm that OnClick really runs ToggleExpandCommand when Enabled is true. A test should check that one tap toggles once, and that a tap with Enabled set to false does nothing.